Loading a port configuration that has no device-version attribute, or no upload-arguments attribute, crashes with a null reference instead of loading. A missing attribute should simply leave the related settings unset or defaulted, so configurations without these optional entries still load.

GetStringConfigAttribute probably returns null when the attribute is absent. For the device version, the code calls value.StartsWith right away, so a missing attribute throws. The fix is to route null into the parameter-reference branch. That branch assigns value to DeviceVersionParameter and clears DeviceVersion, so both end up null, which is the right meaning for "not configured". I prefer this to a separate early branch because it reuses the existing assignments, and I still need to update the comment saying exactly one of the two is non-null.

In the upload-arguments chain, the first condition sets ArgumentsUpload to None, and I have not yet checked whether it already catches null. The DEHUploadDownload branch calls StartsWith directly, so I add a null guard there. A null value then either hits the earlier branch or falls through to whatever follows. Tests should load a config without each attribute and assert that there is no exception, that both version properties are null, and what ArgumentsUpload ends up as. Callers that assume one version property is set may also need a look.